The social manager keeps its own public list of networks whose player has been synced, and that list drifts from the real sync state elsewhere. Sync status should come from a single source. The manager should stop tracking it itself, so callers are no longer misled by a stale list.

Right now `MLPSocialManager` exposes a public `SyncedNetworks` list. `SyncPlayer(network)` logs a debug line and appends the network if it isn't already in the list. Nothing shown ever removes an entry. So once a network is marked synced here, it stays marked even if the player later logs out or the sync fails. That is a second, weaker record of state that probably belongs to the network layer. I could add removal calls on logout to keep the list honest. But that only keeps two sources in lockstep by hand. I'd rather drop the field and let `SyncPlayer` just log. The `friends` dictionary stays untouched.

Because the field is public, any caller reading `SyncedNetworks` will break. I need to search the project for every reference and point each one at whatever now owns sync status. That is the other part of this work. A test should check that asking whether a network is synced gives the right answer after a sync, and again after a logout.